Searching the grid for the tile nearest a target coordinate goes wrong on grids that are not square. It either reads past the edge or never looks at the last row or column. The neighbour bounds checks need to match how the grid is actually indexed, so the search works for any grid shape.

The neighbour walk calls GetTile(grid, y, x, ...). The y index comes first, and when it moves the code records boundries.MaxX = y. So y runs along the grid's width and x runs along its height. The bounds guards say the opposite: x + 1 is allowed while x < grid.Width - 1, and y + 1 while y < grid.Height - 1. On a square grid the two agree, so the mistake stays hidden. On a rectangular grid one axis can step past the end, which probably throws or returns a bad tile. The other axis stops before the last index and so misses edge tiles.

I'll swap the limits so x is checked against grid.Height and y against grid.Width. I'm not transposing the GetTile calls, because those and the boundries assignments already agree with each other. The lower-bound guards and the earlier branches should be looked at too, to make sure they follow the same convention. A test should use a grid that is clearly taller than it is wide, and one that is wider than it is tall. Each should put the target next to the far row or column and check that the search finds it without any out-of-range access.